The battle pass "buy levels" screen hard-codes the 15-gem price per level in two separate places: the displayed total and the affordability check before the purchase request. If someone changes one and not the other, players could see one price while being checked against another. The price should be defined once in the shared game constants, with behaviour unchanged.

Right now BattlePassPuschaseLevelUI multiplies CountLevel by the literal 15 twice. Once it builds the Txt_Reward text, and once it decides whether to send PurchaseLevelBattlePassRequest. The comments already say the two must agree. The same cleanup is happening across the UI: the PVE minimum level, the tower key cost, the default character id and the mail preview length are all moving into GameConst. So I'll add a per-level price constant there, set to 15, and use it in both spots. I won't add a local field on this component, because the price is a game rule and not a UI detail. The "15 gems" wording in the comments still matches the value.

Behaviour must stay exactly the same. The request is sent only when CountLevel > 0 and the total cost is <= the player's gems, so a player with exactly enough gems can still buy. A test should check three things. Txt_Reward shows CountLevel times the constant. No request goes out at zero levels or when gems fall one short of the cost. A request does go out when gems equal the cost.